The argument marshalling in the Crashlytics and Fabric binding classes writes the same null test for reference parameters in several different ways: (object) x == null, ((object) x) == null, and with or without extra parentheses. The cast adds noise to dozens of near-identical lines, and a nearby comment explains it in a way that no longer fits how we want the code read. I want one plain, consistent form of the null test everywhere a reference argument is packed for a JNI call. Behaviour must not change: null still reaches Java as null, and a non-null argument still passes its handle.

Each method that forwards an object argument to Java builds a stackalloc'd JniArgumentValue block. For every reference parameter it writes a conditional. If the parameter is null it stores IntPtr.Zero, which Java receives as null. Otherwise it stores the Handle of the parameter cast to global::Java.Lang.Object. The null test casts the parameter to object first. In this file one comment says the cast is there so the comparison cannot pick up an == overload on the wrapper type. The persistence, settings and StartCheckoutEvent bindings spell it ((object) kit) == null, and the HttpRequest code spells it (object)file == null. So one idea appears in three shapes, and readers have to check each one to confirm that it really is the same.

I want to write the test as a bare parameter == null across all of these bindings. Before I do, I need to check that this does not change which comparison runs. The parameter types here are things like Currency, BigDecimal, Context, Number, File, PrintStream, Kit, HttpRequestFactory, AppRequestData and the reflected Method. Most are probably interfaces or classes derived from Java.Lang.Object. An interface of this kind cannot carry a user-defined == operator. I believe Java.Lang.Object does not define one either, but that still needs a look. If that holds, x == null compiles to the same reference check that the cast forces today. If some wrapper does overload ==, the overload now runs. That is the one case where behaviour could move, so I will check each parameter type before I change its line rather than assume.

I am choosing not to keep the cast and merely standardise on one of the existing spellings. The cast only earns its place if there is an overload to avoid. Without one, it is a defence against nothing, and the explanatory comment becomes misleading. Going the other way and using `is null` would be a different idiom from the rest of the surrounding code. The plain equality check reads most naturally next to the ternary and the Handle access that follow it.

A few things stay exactly as they are. The non-null branch is unchanged: it still casts to global::Java.Lang.Object before reading Handle. The logEventInstance argument, which already reads .Handle without that cast, also keeps its shape. Nothing about ownership changes. The parameter keeps its handle, and the returned local reference is still handed to GetObject with TransferLocalRef. The comment in this file has to be trimmed so it no longer claims the cast exists. I keep only the part that says a null argument becomes a zero handle.

The same edit has to land everywhere the pattern appears. That covers AddToCartEvent, the event logger, and the custom-attribute setters in this file. It also covers the PurchaseEvent, LevelEndEvent and StartCheckoutEvent bindings, the persistence and settings constructors, and HttpRequest.Receive, plus any further bindings that use the form. In the StartCheckoutEvent constructor I also rename the local native__p to __r. Its current name is unclear, and __r is the name the persistence and settings constructors use for the StartCreateInstance result. That rename does not change behaviour.

A test should pin down that the marshalled value is unchanged for both branches. Passing null for currency, itemPrice, metadata, context or kit must still produce a zero handle, so the Java side sees null. Passing a live object must still produce that object's Handle. For one constructor path, the test should also confirm that StartCreateInstance and FinishCreateInstance receive the same argument block as before.